The motion and margin methods on the vessel model interface have misleading parameter lists. ComputeWaveSpectrum takes ten parameters named only parameter1 to parameter10. SimulateShortRun and SimulateLongRun declare speed, heading, draught, trim and the wave and swell values in an order that does not match how the wave-motion calculation reads its arguments. ApplyMarginCorrection's names do not say what it really takes. Because every argument is a double, callers can pass values in the wrong slots without any error. The interface and its implementations should name and order these parameters by what each value actually means.

The implementations pass their doubles by position straight into Wave.ComputeMotions, right after Hull.LengthBetweenPerpendiculars. ComputeWaveSpectrum forwards parameter1 to parameter10 blindly. The two simulate methods forward speed, heading, draught and trim, then wave height, period and direction, then swell height, period and direction. The order that ComputeMotions probably expects is draught, trim, metacentric height, speed, then wave height, direction and period, then swell height, direction and period. So the simulate signatures label their slots wrongly, and a caller who trusts the names feeds speed into the draught slot and heading into the trim slot. That is a silent physics error, not a compile error.

I will keep the same ten doubles and the same nullable and offset arguments. I will change the names and order in IVesselModel and in each implementation so that they follow what ComputeMotions consumes. The body then passes each value through by name. I will not add a mapping layer that shuffles arguments inside the methods, because that would leave the confusion in place. ApplyMarginCorrection becomes draught, speed, propellerDiameter and applyCorrection. Its body still needs a look to confirm that it uses the slots in that meaning.

The risk is that every type stays double. Existing positional callers therefore still compile but now mean something different. Callers that use named arguments such as heading: will fail to compile, which is the easier case. I need to find every call to these four methods and reorder its arguments. The interface comment already warns that callers built against it keep the old behaviour until they are rebuilt. A test should call SimulateShortRun and SimulateLongRun with distinct values in each slot. It should check the result against a direct ComputeMotions call in the intended order, and check the defaults of 1, 0.5, 3600 and DefaultSummerDraughtFactor.